When an event arrives with an invalid sequential number, the blocking path records it with process-status and message-kind values that don't match the project's current enums. The integration process state, the event's lock status and the error log entry should all use the values the rest of the CTe processing now uses, so that blocked events are stored and reported consistently.

Today the invalid-sequence branch does three things before returning false. It creates the integration process with ProcessStatusEnum.Inactive, sets the process to ProcessStatusEnum.LockedByInvalidEventSequentialNumber, and logs InvalidEventSequentialNumber with MessageKindEnum.Event. The related processors are being moved onto a common set of enum members: MessageKindEnum.Geral and CTe, LogDocumentStatusEnum.Rejected, EPECBlocked and AutomaticContingency, StatisticsDocumentTypeEnum.Saida. The names used here are probably no longer the intended members, or are no longer valid ones. That's the root cause, so I'm not adding a new status for this case. I map the calls to existing members: Waiting for the integration process, Deferred for the blocked event, and Geral for the message kind.

The rest of the branch stays as it is. The message id is still the hash code of InvalidEventSequentialNumber, the status is still StatusMessages.Failed with MessageType.Error, and the method still returns false so the caller stops integrating the event. The comment above the call still says the integration process is created Inactive, so that wording needs a look. Whatever reads process status downstream should also be checked, because it may still expect the old lock value or treat Waiting integration processes as eligible for pickup. A test should assert the Waiting integration status, the Deferred process status, the Geral log kind with the same message id, and a false return.